In the deformation form, picking a different deformation model does not reliably re-run processing, and editing the parameters of any model other than the one selected at startup does nothing to the result view. The opened image and the processed result should also appear as soon as they are ready. Wanted: opening an image shows it in the source view; choosing any model processes the current image and shows that model's output; changing a parameter of the model on screen re-runs it. Without this, users cannot compare lens or perspective models interactively.

Right now the form hooks Parameter_PropertyChanged only on the parameters of theImageProcessorManager.CurrentImageProcessor as it is when the constructor runs. The manager holds four processors: perspective, bilinear, k1k2 lens and the new abc lens model. After the user switches to another one, that model's parameters have no handler, so edits to it never restart processing. The processor event handler also reacts to ImageParamChanged, CompletedFilter, ResultChanged, CanceledFilter, UserTrigger and FilterStarted. Those names do not match the moments the form cares about, which are a bitmap being loaded, processing finishing and a processor being selected. That is probably why the source image and results do not refresh when expected. Before settling on the new names I still need to check which event types the manager actually raises.

My fix is to hook every processor in theImageProcessorManager.Processors once in the constructor. The alternative would be to unhook and rehook on each selection, but that needs extra bookkeeping to avoid duplicate or stale handlers. Hooking everything once is simpler. The cost is that edits to a model not on screen would also trigger processing, but only the shown model's parameter grid is editable, so this should not matter in practice. In the switch, BitmapLoaded calls ImageLoaded through Async.UI, ProcessingFinished calls UpdateResult, and ManagerProcessorSelected starts processing on CurrentBitmap. ProcessFilesFinished and ProcessingStarted stay as no-ops, and the cancel case goes away. UI updates stay routed through Async.UI with this form, because the events can come from worker threads.

Tests should open a known bitmap where each pixel's colour encodes its coordinates. They should check that the source view has the image's size. Then, for each of the four processors, they should select it, process, and assert the result view's size, including bilinear's fixed target size. They should also check that a sample pixel equals the source pixel the model's Trans maps it to. A second test should select the abc lens model, change parameter "A", pump events, and assert that the result image changes.